The UI test classes each carry their own copy of two helpers. One walks the main menu to find an item by caption. The other runs an action while a timer closes any message box it raises. The copies have drifted apart: one returns a count, one returns titles, one is written inline in a test, and only some dispose their timer. Fixing or changing this behaviour means editing several places. I want one shared version of each helper that every test class uses. The message-box helper should report the titles of the boxes it closed.

In the Issue13 tests, the `Click` helper starts a `System.Windows.Forms.Timer` with a 100 ms interval. On each tick it walks `Application.OpenForms` backwards. It closes any form whose type name starts with "System.Windows.Forms.MessageBox", runs the action, stops and disposes the timer, and returns how many boxes it closed. Next to it sits a private recursive `MenuLeaf` that searches a `Menu.MenuItemCollection` by caption. The Issue11 tests have the same menu walker and a `Boxes` helper that collects titles instead of counting, and it never disposes its timer. The Issue5 tests write the whole closer inline. MainWindowTests and Issue14Tests each define `MenuLeaf` again, and Issue14 makes it `Friend Shared`.

The need is maintenance, not a failing test. Seven copies of essentially the same code exist, with small accidental differences. The missing `Dispose` in `Boxes` is one of them. Another is that Issue13 can only assert how many boxes appeared, while Issue11 and Issue5 can check which ones. I will pull both helpers into a single shared file in the test project: a `MessageBoxes` module with `Closed(action)` and a `Menus` module with `Leaf(items, caption)`. Modules are the natural fit in VB. Every test class can then call `MessageBoxes.Closed` and `Menus.Leaf` without inheriting from a base class or carrying extra imports.

For the return type I choose titles over a count. A list of titles covers both uses. Issue13 can assert `Assert.Empty` where it previously asserted zero. For the single expected box after the last feed stream in the stream-heat test, it can assert that `.Count` equals 1. Issue5 needs titles to check for the specific resource string, so a count-only helper would not work there. I will keep the 100 ms interval and the backwards walk over `OpenForms`, because closing a form changes the collection. I will put the timer in a `Using` block so it is stopped and disposed even when the action throws. That replaces the hand-written Try/Finally in each copy.

I am leaving some closers alone on purpose. MainWindowTests has its own 50 ms timer that closes any modal form, not just message boxes. Issue14's `Click` answers modal windows through a callback. Neither matches what `Closed` does, so only their menu lookups move to `Menus.Leaf`. Because Issue14 exposed `MenuLeaf` as `Friend Shared`, other test classes may call `Issue14Tests.MenuLeaf`. I still need to search the project for such callers and redirect them, or the build will break.

In the Issue13 file this means deleting the private `Click` and `MenuLeaf` and rewriting each call site. `Start` and the calls that just discard the result become `MessageBoxes.Closed(...)`. Each zero-count assertion becomes `Assert.Empty`. The one-box assertion in `StreamHeatSheetWritesEachStreamAndTheBalance` becomes a comparison of `.Count` with 1. Behaviour should not change. Each assertion checks the same thing as before, and the calls that ignore the result still close the boxes.

No new test is needed, since this is a refactor of test support code. The existing suites pin it down. Issue13's empty-list assertions must still pass, showing that no box appears during the calculations. The stream-heat test must still see exactly one box. Issue5 must still find its expected title, and Issue11's plotting and evaluation tests must still report no boxes. If any of them hangs, a box is being missed by the shared closer, which would point to a difference between the old copies that I have overlooked.